The orbit camera's zoom limits are hard-coded: zooming in stops within 5 units of the target and zooming out stops beyond 20. Different scenes and targets need different ranges. The minimum and maximum zoom distance should be adjustable per camera without editing code.

Right now the zoom clamp in OrbitCam compares Vector3.Distance between camTransform and target against the literals 5 and 20. If deltaMagnitudeDiff is positive while the camera is already closer than 5, or negative while it is farther than 20, deltaMagnitudeDiff is zeroed. I want to replace those literals with minMaxZ.x and minMaxZ.y, a pair that can be set per instance, probably as a serialized field, so each camera can have its own range. The && and || precedence stays as it is, and the comment is updated to match.

minMaxZ has to be declared with defaults that keep current behaviour, which means x = 5 and y = 20. I should also check whether minMaxZ is used elsewhere. Note that the check only blocks further movement once the camera is already past a limit, so one step can overshoot slightly. If x is set above y, both directions can end up blocked, so it is worth validating that. A test should confirm that zoom stops at the configured bounds and that the defaults behave as before.